Opening the LevelSelect scene directly, before the main boot has run, should not leave the game half-initialised. The scene should route through Boot first and then land on LevelSelect with its level buttons available and no errors. Today nothing checks this path, so a regression could slip in unnoticed.

The only existing test in this class follows the normal start path and checks saved items and host errors. Nothing covers a player or editor opening LevelSelect first while BootBehaviour.HasBootedMain is still false. The intended behaviour is probably a redirect: the Boot scene loads, finishes its setup, sets HasBootedMain, then hands back to LevelSelect. I only add a test here and write no production code, because the redirect is probably already in place and needs pinning down. Whether it actually holds still needs confirming against the boot code.

The test calls Start, forces HasBootedMain to false, and loads LevelSelect. It then asserts that Host.LoadedScenes holds only "Boot". After "wait 0.1" it asserts that LoadedScenes holds only "LevelSelect" and that HasBootedMain is true. It also checks that BtnLevel_1 exists, which shows the level list was built, and that Host.Errors is empty. Resetting the static flag matters, because state left over from other tests could otherwise hide the redirect.